The codec definition classes still spell flag and capability values with FFmpeg's raw C macro names, such as AV_OPT_FLAG_DECODING_PARAM and AV_CODEC_CAP_DELAY. Those members have been renamed to idiomatic .NET names, so the opus audio decoder needs to use the new names to keep compiling and stay consistent with the other decoders.

The opus decoder defines ConstFlags1 as the decoding and audio-parameter option flags, and ConstGeneralCaps as the delay, channel-conf and DR1 capabilities. It refers to all of them through the old C-style members of AvOptionFlags and GeneralCaps. The enums now use PascalCase members such as Decoding, AudioParam, Delay, ChannelConf and DR1. Every codec class has to switch over, and the video decoders hevc, h264 and h264_qsv are being moved to the same vocabulary. I am swapping each member one for one, so the combined values should not change. The doc comments describe meaning rather than names, so they stay as they are. ThreadingCaps.None is already in the new form.

I could keep the old names as obsolete aliases instead of editing each call site, but the other files are being converted outright, and this should be done the same way. The opus hunk has no option definitions, so there are no constructor argument names to rename here. A useful test checks that the opus decoder's reported option flags and capabilities still carry the delay, channel-conf and DR1 bits, and still mark decoding and audio parameters.